The Link Dot and Sudoku level editors can't be opened as scenes today, so nobody can draw, check or save levels in the running game. Make both editors loadable by name, "LinkDotEditor" and "SodokuEditor", so designers can author levels and the editor flows can be tested end to end.

The scene registry registers a loading scene, "MainScene", "LinkDot" and "ChapterScene". Each is registered with Engine.RegisterScene under a name plus a factory that either spawns a prefab or builds a GameObject with a manager. The editor behaviours are being filled in alongside: LinkDotEditor gets board building, colour picking, flow handling and saving, and SodokuCell gets its click handler. There is still nothing that puts either editor into a scene, so SceneManager.LoadScene("LinkDotEditor") has nothing to load. I'll register both names the same way LinkDot is registered, spawning prefabs under Prefabs/Editor. Building them in code like MainScene would not work, because LinkDotEditor needs inspector-wired inputs, the board root and the cell prefab.

The prefabs themselves still need to exist and be wired to those fields. A test should open each scene by name, check that Engine.ActiveScene matches, and then drive the editors' save and load paths.